GetPatternErrorMessage in HNConfiguration.Controls builds the validation message for a field from its HNAttribute pattern. It works, but it keeps its values in one-letter locals: p holds the pattern and m the message. This matches a wider cleanup in the admin pages, where names like o, f and s are hard to follow when reviewing. The method should read clearly with descriptive names. What it returns must not change: the same message text for every pattern, the same default that quotes the pattern verbatim, and the same failure when Pattern is null.

Right now the method copies hnAttribute.Pattern into p. It switches on p with leading '^' and trailing '$' trimmed and assigns one of several formatted strings to m. The cases are the true/false forms, the positive and non-negative integer forms (each with an optional or blank variant), and ".+", ".*" and default. The last three share a branch that quotes the untrimmed hnAttribute.Pattern. After the switch it returns m. The code is correct; the only trouble is that p and m tell the reader nothing.

I could rename p to pattern. But p is read only once, as the switch expression, so I will drop it and switch on hnAttribute.Pattern directly. I will rename m to message. The default branch already reads hnAttribute.Pattern rather than p, so quoting the untrimmed original does not change. Null handling also holds. The doc comment says the method throws when Pattern is null, and calling TrimStart on the property directly still throws a NullReferenceException at the same point, before any message is built. Nothing outside the method sees these locals, so no callers need to change. The same kind of renaming is going on in the other admin pages.

A test should pin each case's exact output. Anchored and unanchored forms such as "^[0-9]+$" and "[0-9]+" should give the same message. An unrecognised pattern should give the default message quoting the pattern as written, anchors included. A null Pattern should still throw. If those results match before and after the rename, the change is purely about readability.